The enum that selects which bet control a `UI_Button_State` drives (previous, next, max) is spelled `ButonType`. It is public and referenced by other code, so the typo spreads wherever bet buttons are set up. It should be spelled correctly, and every reference should be updated so the project still compiles and the buttons behave exactly as before.

`UI_Button_State` keeps its kind in a public field `m_type`. The enum type of that field is misspelled `ButonType`. The update logic compares `m_type` against `bet_prev`, `bet_next` and `bet_max` to decide which lock or disabled state to show, based on `LevelManager.Instance.IsMinBet` or `IsMaxBet`. I am renaming the enum type to `ButtonType` and leaving the member names and their order alone. Then `none = 0` and the following values keep the same underlying integers, so any serialized `m_type` values in scenes or prefabs should still map to the same choices. The field name `m_type` stays the same, so serialized data keyed by that name should not break.

The sprite names such as "bot_buton_bet_prev" have the same misspelling, but they are asset names. Renaming them would mean renaming the atlas sprites too, so I am leaving them as they are. Outside this class, the scene-building code passes `UI_Button_State.ButonType` into `BetButton`, and that needs the new name. I am also fixing a few similar misspellings elsewhere at the same time. There is no behavioural change here, so the test is simply that it compiles and that the prev, next and max bet buttons still lock at the bet limits.